Moving punches out of the single DeviceLogs table into the per-month tables loses and corrupts data. When the earliest punch falls late in a month, a later month can be skipped entirely. Within a month, only the first punch's values survive: they are written once for every punch in that month, and every other punch is deleted without being copied. Values can also land in the wrong columns of the month table, and empty fields can break the statement. Every punch should arrive exactly once, with its own values in the matching columns, and leave DeviceLogs only after it is copied.

The routine reads MinLogDate and MaxLogDate from DeviceLogs and steps month by month from the minimum to the maximum. For each month that has punches, it fills objLogsTable with that month's rows and copies them into DeviceLogs_M_yyyy. The loop starts at the raw minimum date, though. If the earliest punch is on the 20th and the latest is on the 10th of the next month, the second step lands on the 20th of that next month. That is past Maxdate, so the last month is never visited. I will start the loop at the first day of the minimum's month, so each month between the two dates is reached. While I am there, I will build FromDate and ToDate from a zero-padded year and month, instead of concatenating unpadded Month values into the date literals.

The per-row copy is the serious fault. Each iteration runs "Insert into <month table> select <literal values> from DeviceLogs where LogDate between …". That literal row is inserted once for every DeviceLogs row in the range, not once in total. Right after it, the same iteration deletes the whole month from DeviceLogs. So the first punch is written N times. Every later iteration then selects from an empty range, inserts nothing, and those punches are gone.

There are further problems in that statement. It has no column list, so it depends on the month table's column order. That order differs from DeviceLogs, and the month table has extra columns. The values are pasted in as text. Dates rely on the default ToString of the cell. A DBNull in Duration, VerificationMode or IsApproved leaves a bare comma, which breaks the SQL.

I will replace it with one plain insert per punch: an explicit column list and a values clause whose fourteen values are parameters taken straight from drLog. Parameters keep the dates as dates and let nulls go in as nulls, with no quote doubling. I keep the existing pairing of AlternateAttDirection and AttDirection in the column list, and the column order must match the parameter order exactly. I will then move the delete out of the foreach, so the month leaves DeviceLogs only after all of its rows have been inserted. If an insert throws, the loop stops before the delete and the source rows remain. There is no transaction here, though, so the month table could hold a partial copy. I am not going to add one now.

This needs a parameterised non-query helper on the base class. The existing code already calls parameterised scalar and data-table helpers with @p0-style names. I still need to confirm that a matching non-query method exists and binds @p0..@pN by position, or add it. The count query, the eTime_FillDataTable select and the table-name format stay as they are. The name still uses the unpadded month, matching the "M_yyyy" form the service tests expect.

A test should put punches into DeviceLogs spanning two months, with the earliest day-of-month later than the latest. It should then check three things. Both month tables receive exactly their own punches, once each, with every field in its named column, including one punch with null Duration or Remarks. DeviceLogs holds nothing for those months afterwards. A month with several punches ends up with distinct rows, not copies of the first.